The test for a protected document currently opens the Positionserfassung form, answers a dialog with "No", and checks the window title. This depends on UI dialogs and on the order of steps, which makes it fragile. The test should instead check that ticking the read-only box on Faktura is saved to the Vorgaenge record. It should still confirm that the fragment text filters the list.

Right now ProtectedDocumentOpensReadOnlyAndFragmentFiltersTheList first checks the fragment filter: "Meier" gives 0 rows and "Müller" gives 1. After that it clicks ROCheckBox through reflection on Control.OnClick, asserts f.ROW, and then presses VorgBearbButton inside a Dialoge("No") scope. It reads the title of the Positionserfassung form that opens, closes that form, and expects "Positionserfassung - Vorgang ist gesperrt". The second form and the scripted dialog answer make the test heavy, and it depends on UI behaviour outside Faktura. It also never checks the thing that matters, which is whether the protection actually reaches the database.

I rename the test to ProtectionIsStoredAndFragmentFiltersTheList. The checkbox click and the f.ROW assert move to the top, before the fragment text changes the grid, so the click hits the row that starts out selected. Then a fresh SFDataDataSet is filled through VorgaengeTableAdapter.FillByVorgangsNrArt for 7 and "Angebot", and the test asserts that the RO column of the first row is true. This is probably the record that FakturaMitAngebot creates, but I still need to confirm it. The filter assertions stay unchanged. Nothing is left for the Dialoge helper or the Positionserfassung title in this test. Whether the locked-title behaviour is tested anywhere else is still open.